When loading movies from a data set or episode search results, every entry is fully processed into a list item before anything is handed on for display. The consumer should decide when the items are built, so this eager up-front work and the extra list copy go away.

Right now `Rows` maps each `DataRow` through `processor.ProcessMovieInfo(buttonIndex, coverThreads, row)` and immediately calls `ToList()`. The episode branch does the same with `ProcessSearchItem(CatalogTitle.ParseEntry(...))` before calling `Show`. So every item is built, and any cover work it sets up on `coverThreads` is probably started, before the caller sees the first one. Because the signatures already accept `IEnumerable<GUIListItem>`, the materialization is not needed for typing. I will drop `ToList()` and return the lazy projection, so work happens as `Show` or whoever consumes `Rows` enumerates it.

The risk of deferring is repeated enumeration. If a consumer walks the sequence twice, each item is processed twice, which may mean duplicate items and duplicate cover requests. I still need to look at `Show` and the callers of `Rows` to confirm they enumerate once. The `DataSet` and the `episodes` element must also stay usable until enumeration finishes. A test should check that `ProcessMovieInfo` and `ProcessSearchItem` run exactly once per row or element, and only during enumeration.